When several requests run at once, the MyMelne/NoCR handler can mix up one request's environment URL, log settings and SOAP client with another's, because the settings are shared by every thread. Each request should use only its own settings. Separately, the ESTADO_DOCUMENTO process is not handled and should return the document status just as BUSCAR_DOCUMENTO does.

Right now EnvironmentURL, RutaLog, GuardarLog and ServiceSoapClient are plain statics. Procesar probably fills them from each request and then uses them, so a second request arriving on another thread can overwrite them halfway through the first. That sends a document to the wrong environment, writes the log to the wrong path, or uses the wrong client. Passing everything down as parameters would be the cleaner fix, but it touches every helper. Marking the fields [ThreadStatic] fixes the sharing with a small change and matches what the other handlers are getting. The catch is that a thread-static keeps its value on a reused thread and starts as the default on a fresh one, so every entry point has to set these fields before it reads them. I still need to check that this holds.

The switch has no ESTADO_DOCUMENTO case, but ESTADO_DOCUMENTO is the status process name the other handler uses. Letting it fall through into the BUSCAR_DOCUMENTO branch means both names call EstadoDocumento. A test should send both names and check that they return the same numeroComprobante.